When the database is unreachable, the daily meter counter lookup silently returns a count as if it had succeeded. The sensor then records a bogus daily tick count and still reports a successful read. A failed counter query should be distinguishable from a real value, so callers can treat it as a read failure. The tests should cover this failure path.

Right now MySQLCounterMeters returns a UInt16. Its catch block returns RValue, which is still 0 if the query throws before assigning it. The meter's read path assigns that straight to CountTiksDay and returns true, so a connection failure looks like a legitimate zero count. I don't want to rely on zero as a sentinel, because zero can be a genuine count. So I'm changing the return type to nullable UInt16 and returning null from the catch. The caller then returns false on null and otherwise casts to ushort. Any other callers of MySQLCounterMeters probably need a look too.

In this test file, the existing Assert.Equal calls against the literal 1000 now compare an int with a ushort?, so I'm casting the expected values to ushort. I'm adding an assertion that a connection string with port=3306 replaced by port=1 yields null. I'm also dropping the TestData.DeadServer helper in favour of that same string replacement, which the other tests already use.